Across the UI screens (the gear discovery panel, the transmog wardrobe, the pet collection, the group finder and others), rich-text tints are written as literal hex strings such as "#ada18c", "#807869", "#ffd47a", "#e65242" and "#73d161", copied into every call. The same palette colours are therefore scattered around as magic strings. Retuning a colour, or spotting a mistyped shade, means hunting through each screen by hand, and the screens can slowly drift apart. The tint colours should be named in one place so every screen uses the same palette, and nothing should change visually.

In the discovery screen, every tinted string passes a raw hex literal to Theme.Tint. The loading note, the "being confirmed by the realm" line, the short intro's "being confirmed" suffix, the "?" key on veiled slots and the land line in VeiledTooltip all use "#ada18c". The last line of VeiledTooltip, which says how the item drops, uses the darker "#807869". Other screens repeat the same literals, plus "#ffd47a" for gold highlights, "#e65242" for warnings and "#73d161" for bonuses. Theme already holds the colour knowledge, so the hex forms belong there too.

I'm adding named hex constants on Theme: HexDim, HexMuted, HexGold, HexBad and HexGood. I keep them as strings and don't convert Color values at call time. Tint takes a hex string, and these calls run on tooltip and slot refresh, so a const string costs nothing. A helper that maps a Color such as Theme.TextDim to hex would link the two sets more tightly. But I'm not sure the existing Color fields match these hex values exactly, and this change should not shift any shade. Each constant has to hold exactly the literal it replaces, so "#ada18c" goes to HexDim and "#807869" to HexMuted. Getting that mapping right is the whole risk here.

Other files need the same sweep: the transmog footer and slot rows, the pet summon bar, slot keys and tooltips, and the finder status lines. I only replace literals that match a palette entry. A one-off like the transmog "#ff80ff" for a look being shown has no shared meaning, so I leave it inline rather than inventing a name for it. None of the surrounding logic changes. The Discovery.On, Ready and Unconfirmed branches, the icon colours on veiled or pending slots, and the tooltip wording all stay as they are.

Nothing here changes behaviour, so a test can only check the values. It should assert that each Theme hex constant equals its original literal. Ideally it also checks that Theme.Tint with a constant gives the same output as with the old string, for example that the veiled "?" key still renders with "#ada18c". A grep for leftover six-digit palette literals in the UI files would catch any I missed.